Enemies stop moving forward whenever they are standing over ground. Horizontal movement and ground snapping fight each other, so grounded enemies effectively stand still or stutter instead of walking along the surface. The enemy should walk in its current direction and stay on the ground.

Right now Update calls rb.MovePosition twice in the same frame. First it passes the position advanced by movementDirection * moveSpeed * Time.deltaTime. Then, if the downward raycast within raycastDistance hits something, it calls it again with the current transform x and z and only the y replaced by hit.point.y. MovePosition records a target for the next physics step rather than moving the body at once, so the second call probably overrides the first. When grounded, the enemy gets snapped in place and never advances horizontally.

I'll compute one target position. It starts as the advanced position. If the ray hits, I overwrite its y with hit.point.y. Then I call MovePosition once. Reordering the two calls would still leave two competing targets, so combining them is the cleaner fix. When there's no ground within raycastDistance, the target is just the horizontal step, as before. A test should check that a grounded enemy's x and z change over frames while its y matches the ground.